In multiplayer games, a character's partisans and influence updates after this district action (the one that sets the soviet flag) don't reach the other clients. The same happens in several other places. Remote players see stale totals, so every client has to apply these updates to keep its game state in sync.

This branch already sends the soviet flag through the district's photonView. It then calls "SetPartisans" and "SetInfluence" on the character's photonView, but elsewhere in the project characters are updated through "SetPartisansPJ", "SetInfluencePJ" and "SetArgentPJ". Photon resolves an RPC by its method name. If the name doesn't match a [PunRPC] method on that view, receivers don't apply the value, so the other clients probably never see these totals change. I'll switch both calls to the PJ-suffixed names and keep the RpcTarget.Others target and the values as they are. I won't add alias methods under the old names, because that would keep two routes for the same field.

The same mismatch turns up in other places: the exchange panel, combat influence, police reform, the tax collector, and the landlord purge, whose comment describes SetPartisans and SetPartisansPJ as separate routes. There are also other misnamed RPCs, for example the missing "Set" on AntiBanditCampaignCountDown, and GovPostManagement sends Energie in place of Influence. I still need to confirm that each PJ method takes exactly one argument of the matching type. A two-client test should check that partisans and influence match on both clients after the action.